When a sheet is saved, the date-lock check for how many days a sheet may still be changed looks at the sheet's stored date and ignores the date now in the date field. A user can move a sheet's date back past the allowed limit and it still saves. Saving should be refused, with the notice, whenever the date being saved falls outside the allowed period. This is needed in this form and in the other sheet forms that have the same check.

Right now the save path runs the check only when txtNgayNhap.Value.Year is above 2000. It then calls UtilityMedibox.CheckOptionChoPhep(mData.NgayNhap), which tests the date already held in mData. If the user edits the picker, the new date never gets checked. A sheet dated today can be moved back 60 days and saved even with a 30-day limit. The gate already reads the picker, so the two halves disagree. The fix is to pass txtNgayNhap.Value to CheckOptionChoPhep. I also need to update the comment that says the stored date is checked.

I'm keeping the Year > 2000 gate, so an empty or default date still skips the check. I'm not checking both dates, because the one that matters is the date that will be saved. The other forms carrying the same mData.NgayNhap call need the same edit. A test should set SoNgayChoPhepSuaPhieu to 30, add a sheet, set the picker to 60 days ago, and click save. It should then assert that the "Đã quá 30 ngày" toast appears and that save stays enabled.